The test class that checks velocity and torque tuning against a live drive has its own private helper for reading an object from the node and asserting that the read succeeded. ToolsDriveTests already has an almost identical helper, and the only real difference is that its sub-index defaults to 0. Keeping two copies means any change to how test reads are checked has to be made twice and may drift apart. I want one shared read helper used by both test classes. The tests should keep asserting exactly what they assert now.

Today this test file has a private static Read(INode, uint, byte). It calls node.ReadObject, asserts that the return code is 0u, and returns the value. The velocity verification test uses it to capture the 0x2501 gains before running and to check them afterwards. It also reads the loop frequency at 0x2A0B:03. The torque test uses it on 0x2502 subs 1 to 3 and on 0x2A0B:02. ToolsDriveTests has a helper with the same body, typed Int64/UInt32/Byte with a default sub of 0, but it is private, so this file cannot reach it. That is the only reason the second copy exists.

The cause is visibility, not behaviour. I will make the ToolsDriveTests helper internal, delete the local one, and point every call here at ToolsDriveTests.Read. This file already calls ToolsDriveTests.Run for the verification command, so depending on that class for a second utility fits a pattern that already exists. The two signatures are the same types under different spellings, long/uint/byte against Int64/UInt32/Byte. Every call here passes an explicit sub-index, so the default of 0 on the shared version changes nothing for these callers.

I considered keeping the local method and having it forward to the shared one. That would keep the short name at the call sites, but it leaves two entry points and keeps the duplication I am trying to remove. I also considered moving the helper into a new common test utility class. That is arguably cleaner, but it means touching more files, and ToolsDriveTests already owns both Run and Read. Qualifying the calls is wordier but makes the source explicit. Making the method internal rather than public keeps it inside the test assembly, which is as wide as it needs to be.

Nothing semantic should shift. The read still asserts success with Assert.Equal(0u, …) before returning, so a failed read still fails the test at the point of the read, not later on a bogus value. The restore logic in the finally blocks writes back the captured originals through node.WriteObject, and that is untouched. Assert.InRange on the larger 0x2502 gain between 32768 and 65535 still compares the same long values. Any other callers of the old private method elsewhere in this file would break, so I need to replace every occurrence, not just the ones in these two tests. The compiler will flag any I miss.

On the ToolsDriveTests side, only the access modifier changes. Its existing callers that rely on the default sub-index keep working. I should check that ToolsDriveTests is in the same assembly and namespace, Tests, as this file. It probably is, given the existing ToolsDriveTests.Run call here. If it were a nested or differently scoped class, the qualified name might need adjusting.

No new test is needed because this is a refactor. What pins it down is that the existing velocity-verification and torque-gain tests still compile and pass against a drive with the same expectations. Those expectations are 98304 for the proportional gain of 1.5, the integral gain derived from 0x2A0B:03, and the scaled torque gains matching the proposed objects. If those assertions behave identically, the shared helper is a faithful replacement.